Creating a work order from a work package no longer builds, or fails at runtime, because it reads the package title from a field that the WorkPackageList view schema no longer provides. The new work order's display column and its TitleCode should again be filled from the package's name. Work orders need to be created with the correct title as before.

When the order main row is filled in, column 4 and TitleCode are both read from drPackage using WorkPackageList.Fields.Title. The view schema's field names have been aligned with the underlying columns, and the package's name is now exposed as Package_Name. Elsewhere in the same partial class, GetWorkFlowGuidFromPackage is moving from ConfigurationPackageGUID to PackageGUID for the same reason. Title probably no longer exists in the enum, or no longer matches a column in the returned row, so the lookup breaks. The fix is to read Package_Name in both places. I am not adding a mapping or alias for the old name, because the schema enum is the single source of column names and other files are already being moved to the new names.

One reference is fully qualified and the other goes through the Schema namespace. Both should resolve to the same enum, but I'll confirm that. Column 4 is written by index, so I need to check that it really is the title column. I also need to check for any other Title references to WorkPackageList in the project. A test should create a work order from a package and assert that column 4 and TitleCode both equal that package's Package_Name value.